The XAML type system treats every internal member as reachable, including internal members declared in referenced assemblies. The generated code then refers to members it cannot access and fails to compile. Internal members should count as reachable only when their assembly grants this compilation access: the same assembly, or one that exposes internals to it.

Right now `IsAccessible` in `RoslynXamlTypeSystem` returns true for `Accessibility.Internal` in every case. The reason given in the comment is that the generated code lives in the same class and assembly. That holds for members declared in the compilation itself. It does not hold for an internal property or method inherited from a base type in another assembly, because the generated code cannot legally touch those. I plan to ask Roslyn through `member.ContainingAssembly.GivesAccessTo(_compilation.Assembly)`. That call covers both the same-assembly case and an assembly that uses InternalsVisibleTo. It reads the instance's compilation, so the method stops being static.

Protected stays true because the generated code is part of the deriving class. ProtectedOrInternal also stays true, since the protected side already makes it reachable there. Private still depends on `includePrivate`. ProtectedAndInternal probably deserves the same treatment as Internal, and I need to check how the rest of the switch handles it. Tests should cover an internal member on a base class from a referenced assembly that gets excluded, the same member when that assembly exposes internals to the compilation and it gets included, and a local internal member that still gets included.